The code that writes the bundled DS4Windows profiles (Default.xml and xbox.xml) wraps each byte array's length in a needless Convert.ToInt32 call. It adds noise and suggests a type mismatch that isn't there. The write calls should read plainly, with behaviour unchanged.

Each embedded profile, DefaultProfile and XboxProfile, gets written into a file created under the Profiles folder, which sits inside the path in Main.pDS4w with its last 14 characters trimmed off. Every FileStream.Write call passes Convert.ToInt32(X.Length) as the count. Because these profiles are passed as the buffer to FileStream.Write, they're byte arrays, and an array's Length is already an int. So the conversion is an identity call. All it does is make readers wonder whether the length is a long, or whether some narrowing is happening.

I'll pass DefaultProfile.Length and XboxProfile.Length directly. I'm not switching to File.WriteAllBytes here. The current structure, with the using blocks and the notification shown once both writes finish, stays as it is, so this remains a purely cosmetic cleanup. The bytes written, their offset of 0, the file paths and the success message all stay the same. There's nothing else to update. The only thing a test could pin down is that both files end up with exactly the bytes of their source arrays.